In the set-bonus tip, the loop that builds the list of set pieces for nameTxt2 accumulates into a variable called `str1`, which says nothing about what it holds. Rename it so the purpose is clear to readers, without changing behaviour.

In the tip that shows a taozhuang (equipment set), the code walks over taozhuang.equipment and builds a string `s` for each piece. When itemSns is present it formats the piece one way, and otherwise it falls back to the quality-colored name from ItemData. Each piece gets a newline, and the pieces are concatenated into `str1`. The trailing newline is then cut off with Substring, and the result goes to nameTxt2. The name `str1` hides that this is the list of part names. I want a descriptive name, so I'm renaming it to `partNames` at every use inside this method.

This is purely a rename and nothing else moves. The existing comment already notes that an empty equipment list makes the Substring length -1 and throws. I'll leave that behaviour as is, since this change isn't the place to fix it. The variable is local, so no other code needs to change. A quick check that the tip still lists each piece on its own line, with no trailing newline, is enough to confirm the rename.